Several tiles on the Finance Center navigation do nothing when clicked: New Journal, BL Posting Doc, Exchange Rate, Sale/Service Code and Sales Code Entries. Their click handlers are empty, so users see the tiles but cannot reach the screens behind them. Each of these tiles should open its screen as a tab inside the Finance Center, with the usual wait indicator while it loads. The New Journal tile should start a fresh GL journal entry for the current branch. These are everyday finance functions, and dead tiles look like a broken product.

Today the handlers tileNavNewJournal_ElementClick, tileBL_PostingDoc_ElementClick, tileExchangeRate_ElementClick, tileSale_ServiceCode_ElementClick and tileSalesCodeEntries_ElementClick have empty bodies. The tiles are wired to events, but nothing runs when they are clicked. The target forms already exist in other assemblies: GLJournal_Entry in the GL module, BL_PostingDoc in the BCM utilities, Exchage_Rate in the finance table controls (that spelling is the class's own name), and Sales_Code. The only gap is this launcher.

To fill each handler I follow the launch pattern that the sibling Finance Center handlers use. I show WaitForm1 through SplashScreenManager.ShowForm. I create the form and pass a Boolean by ref, so the constructor can report whether the form is ready to be shown. Only when that flag comes back true do I call RA_OpenWinForm.OpenTabForm with a readable title and WinForm_Style.MDI_Windows. Last, SplashScreenManager.CloseForm(false) runs. Because the splash is closed after the flag check, not inside it, the wait form also goes away when the constructor refuses to open. Keeping one shape across all tiles makes the file easy to scan. I considered a shared helper, but it would break the visible pattern, and the constructors differ in their arguments.

The New Journal tile has to start a new document, not open a browser. So I pass an Appl_TableKey with EntryMode "NEW" and BranchID from GlobalParameter.BranchID, and the entry opens for the branch the user is working in. I start its flag at false and let the constructor set it. The other four start at true, the way their sibling handlers are written. The constructors' own behaviour decides the result, and the initial value of the flag is worth a second look against each one. The cash payment and receipt tiles in the related module also start false for their "NEW" entries, so that part is consistent.

Sale/Service Code and Sales Code Entries both open Sales_Code, under different tab titles: "Sale/Service Code" and "Sales Code Entries". That is probably intended, since both tiles point to maintenance of the same code table. I need to check that OpenTabForm does not treat the two titles as the same tab or refuse a second instance. If it keys on the title, the user may end up with two tabs of one screen, which is acceptable but should be deliberate.

I use MDI_Windows here, while the AP and cash book handlers in the sibling file use ModuleWindow. That matches how this Finance Center form hosts its children, but the choice should be confirmed. Mixed styles would make tabs behave differently depending on which hub opened them. Nothing else in this file needs to change. The project must reference the BCM and finance table control assemblies, and that still needs a look.

A test should click each of the five tiles and check three things: a tab opens with the expected title and form type, the wait form is closed afterwards, and the journal entry receives EntryMode "NEW" and the current BranchID. It should also cover a constructor that leaves the flag false, and show that no tab opens while the splash still closes.